The permissions page no longer builds. Its four list/detail views (users, groups, resources, accounts) are constructed with named arguments `nav`, `navUsers` and `emptySub`, which the list/detail view constructor no longer accepts. The page should compile again and keep its behaviour. The users view should keep its extra features and the server-side search over all AD users. The other three views should stay plain. Each view should still show its existing empty-detail text ("Kein Benutzer gewählt" and so on).

Right now `PermissionsPage` creates four `AdListDetailView` instances and passes the optional settings by name. The users view gets `nav: true, navUsers: true`. Groups, resources and accounts get `nav: false, navUsers: false`. Each one also gets an `emptySub:` text. The compiler rejects these names, so the constructor's parameters are probably now `withGraph`, `serverText` and `emptyDetail`. This looks like part of a wider pass to get the project building again. `PlanPage` is being moved to `J.A(...)` and collection-expression row adds at the same time, and a few minimal page classes are appearing.

The fix is to rename the arguments at the call sites and leave the control alone. The mapping is positional in meaning: `nav` becomes `withGraph`, `navUsers` becomes `serverText`, and `emptySub` becomes `emptyDetail`. I keep the values exactly as they are: true/true for users, false/false for the rest, and the same `Lang.T` strings. I could drop the names and pass the values by position, but then two adjacent bools would be easy to swap by mistake. Named arguments make that kind of mix-up visible, so I keep them. I also don't want to add old-name overloads back into the control just for one caller.

I still need to confirm that the old flags really mean the new ones. In particular, `navUsers` on the users view has to correspond to the server-side text search that its placeholder promises ("Suche über alle AD-Benutzer"). I should also search the rest of the project for other `AdListDetailView` callers that still use the old names. A check should confirm that the page builds and opens, that the users view still searches all AD users with its graph/navigation turned on, and that the other three do not. Each view with nothing selected should still show its own empty-detail text.